The plugin's source pulls in `UnityEditor`, which exists only inside the Unity editor. It should build and load without editor assemblies, so that plugin startup, including registering the asset bundle with OtherLoader for direct load, can be run from a plain test harness or console program.

The plugin file imports `UnityEditor` even though nothing in the lines I work with seems to need it. That ties compilation to an editor-only assembly. `LoadAssets` also applies Harmony patches through the static `Harmony.CreateAndPatchAll(Assembly.GetExecutingAssembly(), "elvavel.Water_Pipe_Shotgun")`. I drop the unused using. I construct a `Harmony` instance with the same id and call `PatchAll` on the executing assembly, which keeps the patch id unchanged. The instance form is probably more portable across HarmonyLib versions than the static helper, but I still need to confirm that against the version referenced. The `RegisterDirectLoad` call stays as it is.

Around this, I'm adding an xunit test and a small console runner. Both invoke the private `Awake` through reflection. The test checks that `OtherLoader.OtherLoader.DirectLoads["elvavel.Water_Pipe_Shotgun"]` equals the assembly's folder combined with "waterpipeshotgun". A partial class adds a static `Logger` that hides the base one. I still need to check that `Awake` assigns it, and that a `BaseUnityPlugin` can be constructed outside Unity for these harnesses to run.